When the server refuses an item or skill use, for example because the hero is stunned, the owner's client can throw while handling the refusal if that item or skill slot is empty. A refusal for an empty slot should be handled quietly, without an exception from PlayerOwner.

FailSkill and FailItem are RPCs on PlayerOwner. Each indexes _attributes.skillController.skill or .items and immediately calls GetComponent<NetSkillWrapper>().FailSkillClient() on the result. If the slot holds nothing, or a destroyed object, the GetComponent call throws. The server probably sends the refusal no matter what the client has in that slot, which is what happens with TryUseItem on slot 0 when the hero has no item there. So the client logs an exception with a PlayerOwner frame. I'll guard each call with Unity's implicit bool check on the slot object. That check covers both null and destroyed objects. A plain null comparison would be less clear for destroyed objects. I won't guard the index itself, since i comes from the server. Bounds and a missing NetSkillWrapper are left as they are.

For the test, the stunned branch already checks that skillState[0] returns to Ready and that no casts happen. I'll add a TryUseItem RPC to the server for slot 0 while capturing console output. Then I'll assert that the output doesn't contain "at PlayerOwner", so a thrown client-side refusal shows up as a failure.